The workflow designer no longer builds against the current shared libraries. This file still imports namespaces that the project no longer references, such as the Actipro docking packages, the Obrotro common and message UI helpers, the event client, the custom activity library and the native methods wrapper. It also compares the project's code type and builds log entries using enum member names that the current types do not use. The designer must compile again, with no change in behaviour: compiled projects build and run, XOML-only projects show the "not supported" message, and the restart and build-success notices still appear in the log.

This file handles running and building the workflow. The run path branches on `this.Model.Project.CodeType`. For the code-backed type it fires the build through its routed command and reads the outcome back from `model.CompilerResults`. For the declarative type it only shows `XomlOnlyWorkflowsNotSupportedMessage` in a message box. Both branches name `WorkflowProject.CodeTypeEnum.Compiled` and `WorkflowProject.CodeTypeEnum.Declarative`. The restart notice and the `BuildSuccessfull` notice are logged with `LogEntry.Status.Message`. The using block also pulls in Actipro docking and serialization, `Obrotro.Common.*`, `Obrotro.MessageUI`, extensibility, the workflow event client, `CustomActivityLibrary` and `NativeMethods`.

The build fails because those names no longer resolve. The enum the project now compiles against probably exposes `XomlCode` and `Xoml` for the two code types, and `Information` in place of `Message` on `LogEntry.Status`. The related job-inspection code has the same problem with `InformationWarning`, which becomes `Warning` there. I still need to check these member names against the actual definitions. I will not add aliases or casts, because that would only hide the mismatch. What matters is the mapping: `Compiled` goes to `XomlCode`, the code-beside case that must be built, and `Declarative` goes to `Xoml`, the XOML-only case. If I swap them, XOML-only projects would try to compile and code projects would get the "not supported" box. The build-success entry keeps its trailing `-100` argument, and the restart entry keeps its four-argument form.

For the usings, I will drop only the ones nothing in this file uses. I keep `DAL`, `WFDesignerControls`, `WFSDesignerLibrary`, the WorkflowStudio helpers, services and contracts, and `WFSDesigner.Properties`. If any removed namespace turns out to carry an extension method or type that the file does use, the compiler will report it, and I will put that one back rather than guess.

Other files need matching work. The designer window's using block and its `InitTypeProviders` call, and the job inspection's `EventNotificationRequest` construction and `PSSnapInException` namespace, all need the same alignment, and the code tab needs a code editor control that the designer can host. To check the result, the designer should build cleanly. Then I run the workflow for a code-backed project and confirm it builds and executes, and I do the same for a XOML-only project and confirm it shows the unsupported message. Finally, I confirm the build-success and restart notices appear in the log with the information status.